In the server selection list, the tooltip on the version cell's info icon loses its content while the pointer stays on the icon. The first mouse move shows the server's feature lines. The next move over the same icon empties them, so the user sees a blank or shrunken tooltip instead of the features the server offers compared with the checked ones. The feature lines should stay put for as long as the pointer rests on that icon, and a regression test should cover this.

The mouse-move handler in the server list checks whether the pointer is inside the info image's bounds in the version cell. If it is, it first calls toolTipData.Clear() and only then compares info.RowHandle with toolTipRow. The tooltip is rebuilt only when the pointer comes onto a different row's icon, and toolTipRow goes back to -1 when the pointer leaves the icon or the grid. So the first move on a row clears, sets toolTipRow and fills toolTipData. The second move on the same row clears again, but the row check then fails and nothing refills the data. The tooltip is left empty even though the pointer never moved off the icon.

The fix is to move the Clear inside the branch that handles a row change, next to setting toolTipRow, so that clearing and rebuilding always happen together. I could rebuild on every move, but the comment says the tooltip is built only on entering a new row's icon, and rebuilding each time would redo the feature comparison on every pixel of movement. The leave path still resets toolTipRow to -1, so coming back to the same row still rebuilds the data.

The test builds the list in a shown form with a RetrieveFeatures stub and a set of checked features, then feeds in one discovery response. It places the cursor on the icon near the right edge of the version cell and calls OnMouseMove twice with the same point, standing for the move that shows the tooltip and the one after it. It then reads toolTipData by reflection and expects the pairs (2, A), (1, B), (0, C). Judging by the stub, the number probably grades how well each checked feature matches the server's features. The test has to fail on the second move under today's code.